Generating a second report from the same report window goes wrong. The sample report fails outright on the second run, and the other tables keep the previous report's rows, so values repeat. On multi-page reports, content that moves to a new page is drawn at the very top, over the page banner. A table that breaks across pages repeats its internal column names instead of its printed headers. Numbers can also be misread when the Windows number format and the UI language differ. Each report should contain only its own data, laid out cleanly, with correct values.

The report form builds its tables as fields on the form: `table_results_activity`, the two error tables, `table_raw_data` and the two test-source tables. Each `create…` method takes a new row, fills it from the main form's data and adds it. Nothing empties the tables first, so a second `createReportSampleMeas` or `createReportSystemTest` on the same form appends to the old rows. In `createResultsTableActivity` it is worse: `Columns.Remove("accuracy")` runs on every call. Once the column is gone, the second call probably throws before any rows are written.

I want each builder to start from an empty table. I will clear `Rows` at the top of each method and remove "accuracy" only while `Columns.Contains` still finds it. An alternative is to rebuild the tables from scratch on every report. That would copy schema setup that lives elsewhere, though. Clearing rows keeps the columns and the header arrays that were set once. The activity table must still end up with five columns so the colour key in `RenderTableRow` stays on "remarks". The guarded remove keeps that true on every run.

The layout problems share a root cause. After `NewPage()`, the text and image renderers put `rc.Y` at the page top, and so does the row renderer. Judging by the comment I am adding, each page carries a banner at the top. Content placed at `rcPage.Top` overlaps it. I will start new-page content 120 units lower in all three places. That figure is probably the banner's height, and it should be checked against the code that draws the banner. The row renderer has a second fault. On a break it calls `RenderTableHeader(hdrFont, rcPage, fields)`, which passes the data column names rather than the display headers, and it passes the whole page rectangle. I will give `RenderTableRow` the `fields_header` array, which the table renderer already holds, and pass it on. The header is then drawn at the shifted `rc`, and `rcw.Y` follows it. Every caller of `RenderTableRow` needs the new argument, and I should make sure the table renderer is the only one.

For numbers, the cell text comes from DataRow values turned into strings with the current culture. Both the measuring pass and the drawing pass then parse that text with `CurrentUICulture`. The old comment admits this only works when both cultures use the same decimal separator. With, say, German regional settings and an English UI, "1,5" would be read wrongly or fail to parse. Parsing with `CurrentCulture` and formatting with `CurrentUICulture` matches how the text was made. I have to change both passes together, or the measured width will not match the drawn text. The `testsourcepart2`/`count == 1` exception stays as it is.

Edge cases: the measurement-value index is still `Rows.Count - 1`, and clearing rows does not change what happens when there are no measurements. The test-source tables read `TestSourceCopy.Rows[0]` and hold one row each. The activity, error and raw-data tables hold an alpha row and a beta row.

The test should build one report form and call `createReportSampleMeas` twice, then `createReportSystemTest` twice. The second sample call must not throw. Afterwards, `table_results_activity` and `table_raw_data` should each hold two rows and `table_test_source_part1` one. These tables are private, so the test reads them through reflection. Checking page-break placement and number parsing under mixed cultures would be worth adding if a culture-switching setup is practical.